A checkpoint flag that a player places does not survive a restart of the game. After quitting and relaunching, the level no longer starts from the flag. Clearing a checkpoint from the level menu also comes back after a restart. Checkpoint state should persist across sessions, and a cleared checkpoint should stay cleared.

Separately, the first-checkpoint tutorial prompt should appear once and not return on later launches.

Today the game controller's SaveCheckpoint calls SetCheckpoint on the current environment, then writes GoatSavedGames.gd through ObjectController when shouldSave is set. It never persists PlayerData. When PlayerData loads and finds an environment node with Checkpoint="True", the branch is empty, so the environment gets no checkpoint back. The levelItemController's RemoveCheckpoint clears the checkpoint in memory but never saves either. I'll call PlayerData.Save() from both SaveCheckpoint and RemoveCheckpoint. On load, I'll read GoatSavedGames.gd with saveData and restore the checkpoint only if load succeeds, the checkpoint is non-null, and its checkPointScene matches env.GameScene. That scene check keeps a stale save from an unrelated level from being attached.

WasFirstCheckpoint currently tests !PlayerPrefs.HasKey("CHECKPOINT_TUTORIAL"). Checking for a stored value of zero is probably more robust if the key ever exists with a value of 0. Whatever sets that key still needs a look.

The tests should start the game again on the same persistentDataPath. They should assert that the CheckpointFlag clone is at the saved position and the goat spawns past it. After ClearCheckpoint, a restart should show no ClearCheckpoint button. For the tutorial, the prompt text should appear on the first run and TutorialPrompt should be absent on relaunch.